The memo items import breaks as soon as a source row has a NULL in TransactionAmount, RatePKRPerFCY or RateFCYPerUSD. A rate is NULL on days with no USD customer deals, and an amount is NULL when an account has no vouchers. Worse, when the background import fails, the user still sees "Memo Items Import Completed !". NULL numbers should import as 0, and a failed run should report its error message instead of claiming success.

In the DoWork handler, after `daForexter.Fill(dsForexter)`, the code also calls `cmdForexter.ExecuteNonQuery()`. Fill has already run the query and the rows are in `dsForexter`, so this call only runs the same query again. Its result is discarded, and it can probably fail if the connection is closed again after Fill. I'll drop it, as the sibling imports do. Each numeric parameter is built with `Convert.ToDouble(r[...].ToString())`. For DBNull that parses an empty string and throws, which stops the worker on the first NULL row.

The shared `ToDoubleOrZero(object)` helper returns 0 for DBNull and otherwise parses the text the old way. I'll use it for the three numeric columns. Skipping rows with NULLs would lose memo items that still need reporting, and a NULL here means "none", so 0 fits. Any non-null value that doesn't parse still throws. That is intended: bad data should surface.

When DoWork throws, BackgroundWorker catches the exception and passes it in `e.Error`. `MemoItems_RunWorkerCompleted` ignores that today, so failures show the success text. It should show `e.Error.Message` when `e.Error` is set and keep the existing message otherwise, matching the other completion handlers. It still clears `dsForexter` and hides `pictureBox1` in both cases, so the busy state ends either way. A test should cover two cases. A source row with NULL rate or amount should insert with 0. A worker that throws should show the error text, not the completion text.